When the player switches to viewing available games, the refresh targets the matchmaker's default region instead of the region the player has selected. The list that gets refreshed and the refreshing indicator can then reflect the wrong region. The refresh should follow the player's selected region.

OnViewingAvailableGamesChanged only acts when _viewingAvailableGames switches to true. It looks up Matchmaker.defaultRegionName in Matchmaker.regions. If that name is empty or not found, it sets _gamesRefreshingVariable from Matchmaker.refreshing. Otherwise it takes the else branch with the resolved region. The doc comment even says it refreshes the default region and not _selectedRegion. That is the mismatch: once the user has picked a region, opening the games view should refresh that region, not the default one.

The fix is to key the lookup on _selectedRegion instead of the default name. I keep the same null-or-empty and TryGetValue guard, so an unset or unknown selection still falls back to the global Matchmaker.refreshing state rather than failing. I also correct the doc comment. I should probably check whether _selectedRegion is initialized to the default region at startup, so first-time behaviour stays the same. A test should pin down that toggling the view refreshes the selected region when it differs from the default, and that an empty or unknown selection falls back to the global refreshing flag.